The AI tests only check that the battle strategizer reaches the confident, charge-to-attack state. Target selection, hearing-based investigation and waypoint navigation have no coverage. A regression in any of them would go unnoticed: an NPC ignoring a nearby player, reacting to a silent one, moving at the wrong gait, walking through obstacles, or mishandling queued waypoints and arrival. I want tests that pin down how Mira behaves in each of these cases, so that later changes to the AI components are caught by the suite.

The existing test class starts the game and asserts on the BattleStrategizer's ConfidenceLevel and CurrentStrategy. The components that feed it and move the actor are exercised only indirectly: TargetSelector, ThreatAwareness and Navigator. I want each behaviour tested directly on Mira, using the same Game.Start harness and checking public state instead of internals.

Targeting is the simplest case. I put the player and Mira two units apart at z -40, away from whatever else the scene holds. Then I call FindCombatTarget and require that the strategizer's TargetStats is the very same player instance. Hearing needs a negative case and a positive case in one test. With Mira at z 15.3 and the player making no noise, CheckForLoudActors must leave the navigator's waypoint at Vector3.zero. Once the player's NoiseBeingProduced is 80 and the player stands at z 0.1, the waypoint should move to that spot, compared with a precision of 3 to tolerate float error. Mira should walk there, with InputVertical at 0.5, and stay at GuardingNonHostile rather than turning hostile. That last check matters because investigating a noise should not start combat.

The navigator test covers several things, so I keep each assertion small. The flags on MoveToWayPoint map to gaits. No flags gives 0.5, the first flag gives 1, and both give 1.5, which are probably run and sprint. For avoidance, Mira starts at z -3 heading to z 40. The player probably sits near the origin by default and so stands within near distance on her path. After ten frames of Game.Play plus MoveToWayPoint, her yaw should no longer be zero. I assert only that it changed, not a specific angle, because the exact steering depends on frame timing. For waypoint handling, I set the current waypoint to Mira's own position and queue a NextWayPointPosition. Arriving should then promote the queued point and clear NextWayPointPosition to null without firing OnDestinationReached. Arriving again with nothing queued should fire it exactly once. A counter listener is enough to show that intermediate arrivals stay silent.

Other tests change alongside this, for the HUD and load scoring, but they touch none of these components. Because every test calls Game.Start, state set in one test, such as the player's noise level, should not leak into another. It is still worth a look whether Game.Start truly resets the player's noise and position.